The mini-game scripts wire and unwire their click handlers on MouseEventSystem by spelling out the full delegate type, new GenericMouseEvent<GameObject>.MouseDelegate(...), on every += and -=. That is noisy, repeated across many games, and hides what is being hooked up. The wiring should use the short method-group form everywhere, keeping exactly the same subscriptions and unsubscriptions and the same game behaviour.

In MainAnimal, Start attaches a MouseEventSystem to each entry of boxLvl1 and to the twelve objects in animalsLvl2, subscribing checkTheNr and checkTheAnimal. Later, when level one ends, checkTheNr is unsubscribed from the two boxes. Each of these wraps the method in an explicit new GenericMouseEvent<GameObject>.MouseDelegate. C# converts a method group to the event's delegate type implicitly, so the wrapper is redundant. I'll drop it in this file and in the other game scripts that follow the same pattern.

The edge case I care about is unsubscription. Removing a handler works by delegate equality, meaning the same target and method. It does not depend on instance identity, so -= checkTheNr still removes the handler that += checkTheNr added, just as the explicit-constructor form did. This only holds if checkTheNr and checkTheAnimal have one overload each that matches MouseDelegate. Otherwise the implicit conversion could be ambiguous, so the build will catch that. A test should confirm that after level one ends, clicking a box no longer calls checkTheNr, and that each animal still reaches checkTheAnimal exactly once per click.